When a player taps a level in the level chooser, the same tap falls through to the freshly loaded level. Something under the finger, such as grass, reacts and plays its sound. Choosing a level should only start that level, not also act on the first object in it.

In LevelChooser, a tap on an open level plays the button click, hides the chooser and fires OnLevelChoosed. The touch is probably still being processed when the level loads, so the touch controller hands it to whatever now sits under that screen point. Grass at that spot gets tapped and plays a Hippo_Grass sound. The simplest fix is to consume the touch at the source by setting TouchController.NextTouched to false right before hiding the chooser. That way the new level does not see it. The other option, debouncing input in every level object or adding a delay after load, spreads the concern around. It also changes timing for real first taps.

The test in ChooserTests places TriangleGrass at a world point converted from screen coordinates 120, 330. It starts the level and asserts that the grass is active and that no Hippo_Grass sound was output. I should still check whether other windows that hide on tap, such as the pause menu, can leak a touch in the same way.